The nest job's tests cover growth and stored items but not the nest being hit, broken, or leaving anything behind. I want tests that pin down the whole fight. Hitting a nest angers its bugs and lowers its health, and with nest health at 4 the fourth hit breaks it. Breaking it frees the items it held, tosses them onto the floor, and plays its break sound and particles. A broken stage 3 nest drops a valuable chunk. The chunk's shape reaches the other players, it stays in the save while kept on the ship, and it leaves the save once sold. Without these tests, regressions in breaking and in chunk persistence go unnoticed.

Today `Nests.Until` adds 0.02 s of game time on every frame. While `BugNest.Current` is still making its model on a worker thread, it also sleeps 5 ms. So a slow model build uses up the caller's time budget. The chunk test waits up to 10 s for a `NestChunkTag` to appear after the break. If mesh work stalls, that wait could run out before the game has really advanced 10 s. I'll stop counting frames while `Making` is true and shorten the sleep to 2 ms. Not counting those frames could loop forever if making never finishes, so I'll bound the whole loop with a 60 s wall-clock Stopwatch.

The tests need some setup from the helpers. The first is a way to put a lobby player in the game at a given spot. The second is the game assets the break effect looks up by name: an HDRP/Lit "Concrete" material and the HitDirt, RockCrumble1 and BeeHiveDrop clips, which I'll make as short sine tones. The third is a loop that swings at the `NestHitbox` every 0.3 s until `Growth.Broken`. That loop stops after 20 hits so a nest that never breaks fails the test instead of hanging it. It returns the hit count, so the first test can check that one direct hit plus the loop's hits comes to four. The chunk is saved through `Dawn.DawnLib.GetCurrentSave()`. That save is probably static state, so I'll add Dawn's assembly to the `World` snapshot list so it resets between tests.

The first test should check several things. The first hit returns true and leaves health at 3. The bug turns angry at that player, in behaviour state 2. After the break, the stored bolt is grabbable and no longer stored. A playing "BestiaryRedux_NestBreak" source exists, and `NestBreakFx` has particle systems. After 1.5 s the bolt rests at y≈0, which shows it was tossed onto the floor and not left hanging.

The second test starts with a client that joins and sends "Hello" with version "1.0.0". Its pending messages are cleared, so only later sends count. Then it breaks a stage 3 nest and checks the chunk. The chunk's tag has a positive Id, and the save has a "nest_chunk_"+Id key. Its scrap value is between 70 and 110, and after a step the chunk message goes to client 1. Saving the ship must store the Id as the item's data. Selling the chunk at a `DepositItemsDesk` must remove the save key.